The year picker's Min/Max bounds crash when today is 29 February. Building a date for the same month and day a few years ahead throws, because that year usually has no 29 February. The bounds should always resolve to a valid date, so the component keeps rendering on leap days.

Right now MinDate and MaxDate call the DateTime constructor with the current year plus the offset and today's month and day. When today is 29 February and the target year is not a leap year, for example Min 2 in 2024 giving 2026, that constructor throws an ArgumentOutOfRangeException. The component then fails whenever the bound is evaluated. Zero, negative or null offsets never reach the constructor, so only positive offsets are affected.

I could special-case February 29 or clamp the day by hand. DateTime.Today.AddYears already clamps to the last valid day of the month, 28 February in this case, so it is simpler and handles any such case. Today also has no time part, which matches what a date-only bound needs. A test should freeze the clock at 29 February 2024 and check that Min 2 yields 28 February 2026 without throwing. It should also confirm that an ordinary date keeps the same month and day.